The camera's movement method is misspelled as `Transelt`. In the window class, the fields are named `caram`, `offest` and `offestd`, which are unclear typos. This makes the code and its tests hard to read and search. The method should be spelled `Translate`, and the fields should have names that say what they hold. Behaviour should stay exactly the same.

Today `Shape.Camera.Transelt(x, y, z)` moves the camera's origin relative to its heading. Its body starts by taking the sine and cosine of `xangle`. The form keeps the camera in `caram`. It keeps the per-pixel rotation factor in `offest`, a float of 0.1 that mouse drags scale by 0.1. It keeps the per-key move distance in `offestd`, a double of 0.1. I'll rename the method to `Translate`, and the fields to `camera`, `rotateStep` and `moveStep`. This is a rename only: the values, the signs and the math stay as they are.

Since the fields are internal, the tests read them directly. Every caller has to change with the rename, or the build breaks. That means the form's setup and its mouse and key handlers, the form tests that read `caram`, `offest` and `offestd`, and this camera test that calls `Transelt`. The code comments that mention the old field names need updating too. This test should keep pinning the origins it already checks, (2, 0, -1) and then (0, 0.5, 0) in the `bThree` case, so the rename clearly changes no behaviour.